The raid test harness cannot exercise a squad's buffs and special skills yet. It boots the game data, places buildings and builds the level. But the only squad card has no hit points, attack, valid buffs or skill. No squad skill data is loaded. No squad is ever chosen for the raid. I want tests to pick the raid squad with chosen buffs, as the squad screen does, and then equip its buffs and skill once the level is ready. Damage from special attacks on buildings and their towers can then be checked end to end.

Today `Raid.Boot` loads the buff, meta-consts and mission managers and feeds the card definitions. The squad definition for `squad1` carries only its IDs and card type. `Raid.Start` builds the level into a bare `GameObject` named "Level". Nothing ever sets `MissionManager.Instance.selectedSquadCards`, and squad skills are never loaded. So any test that wants a squad attack with buffs applied, or an active skill hitting a building, has nothing to work with.

The squad card needs real stats. I'm giving it hit points of 300 and attack of 100 (both modifiers at 100). Its valid buffs are `buffAtk` and `buffHP`, and its initial skill is `skillBlast`. Boot also has to call `SquadSkillManager.Instance.LoadData()` and feed a `SquadSkills.JSON` entry for `skillBlast`. That entry is an active skill with BLUE damage and an attack scale of 2, targeting buildings, and it grants `buffSkill` at a value of 30. That gives the damage tests a known chain: base attack times skill scale, plus the squad-attack percentage, plus the flat skill bonus, then the player scale from the consts.

To choose a squad I'll add `PickSquad(params int[] buffs)`. It builds a `MetaCard` for `squad1` with IID `squad1_1`, stores the buff indices in `U`, and puts that card into `selectedSquadCards`, which is where the squad screen would put it. The indices refer to `validBuffs`, so 0 is `buffAtk` and 1 is `buffHP`, and I'll document that in a comment. It returns the card so a test can inspect or adjust it.

I'll also add `LevelReady()` to do what the game does once the level is up. It calls `BuffManager.Instance.EquipLevelBuffs` with the selected squad and null for the second argument, then `SquadSkillManager.Instance.EquipSquadSkills`. I'm keeping this separate from `Start` rather than folding it in. Tests that don't care about squads stay untouched, and a test controls the order: pick, start, then ready. The null second argument needs a look to be sure nothing on that path dereferences it.

The level object now gets a `LevelController` before `BuildLevel`. The real scene has one, and skill or damage code probably looks for it. Its `Start`, which loads and builds the level, waits a frame, so adding the component shouldn't rebuild the level within the test. That deserves a check too.

The test should pin down exact tower health as a skill timeline's damage percentage steps up. Small rises deal nothing, rises past 5 deal the matching share of 660, and reaching 100 deals the rest. Resetting to 0 and rising again should deal damage anew.